When a Valtalin sale document has a first page with no items table and the items on a later page, the parsers stop at that empty page and return no items. Such documents should parse the same as single-page ones, and the tests should cover this case.

In the converters' ParseItems, items are read page by page with Tabula's spreadsheet extractor. The first page that yields no rows adds "Failed to find any rows in a page" to ParseData and returns, so items on later pages are dropped. I want such a page noted and skipped with continue, leaving the rest of the per-page logic as it is. That means a ParseData note for every empty page, not just one. The Invoice test helper gets an itemsOnSecondPage switch that builds a first page carrying the same text but no grid.

In this test class, the test that skips the header row in the items area becomes a Theory over false and true. It passes the flag through to Invoice(550, ...) and still checks that GetConverterType gives ValtalinSaleDocument. The shared assertions should then show the same two items whether the table is on page one or page two. Nothing else in the test needs to change.